In the Downtown module, a user the page refuses (redirected to Refuse.aspx) can still call the page's Ajax methods, such as Save and ClearFile, directly. The edit page also writes attachment names into its HTML unencoded, so a name with markup characters breaks the markup. Both should behave like the page rules and the tests should cover them.

The current access test for Downtown only checks that a plain user sees no add or delete buttons and is sent to Refuse.aspx when opening DowntownAdd.aspx. Ajax calls skip page load, so whatever check runs there probably never runs for them. Each Ajax method on DowntownAdd and DowntownEdit needs to run the page's code check itself, as the Meeting and News pages are getting. I am asserting that the plain user's Save on Downtown_DowntownAdd and ClearFile on both Add and Edit throw. The Ajax helper probably turns a server-side failure into a plain Exception, which is why I use ThrowsAsync<Exception>. ClearFile uses "none.txt" so nothing real can be removed while the test still shows the call is refused.

For the edit page, I add a second attachment entry "/upload/none.txt~x<u.txt" next to the uploaded file. Then I assert that the raw "x<u" never appears and that the encoded name shows as ">x&lt;u.txt&nbsp;". Downtown's list puts &nbsp; after the name where News ends with </a>. That means the page's attachment rendering also has to HTML-encode the name and link.